The host-management service stub in Kingdee.BOS.MC.ServiceFacade.ServicesStub is hard to read. A local flag used when checking for an existing WebServer entry is misspelled "exsited" and compared with "== false". The config-path property builds its result through a throwaway variable and a misspelled "assembling" local. The virtual-directory lookup stores its results in a variable named "webSites". This is confusing because a neighbouring lookup deals with real web sites. I want these spots cleaned up so names match what they hold and the flow is direct. Behaviour must stay exactly the same.

In the method that registers a host, the code reads the XML document and collects every WebServer element. It loops over them and sets a flag when the HostName attribute matches the host, ignoring case under the current culture. It adds a new WebServer element only when no match was found. The flag is spelled "exsited" and tested as "exsited == false". I'll rename it to "existed" and test "!existed". The loop, the comparison and the break stay as they are, so an empty WebServer list still leads to an insert, same as now.

The configuration-file property has two branches. When HostingEnvironment.IsHosted is false, it takes the calling assembly's CodeBase, gets its directory, and formats App_Data\KDEnvironment.xml under that directory's parent. Otherwise it uses AppDomain.CurrentDomain.BaseDirectory. Both branches assign a local "confFile" that was declared as null and then return it, so the local adds nothing. I'll return the formatted strings directly and rename "assembling" to "assembly". One thing needs care. Assembly.GetCallingAssembly is still called inside the property getter itself, so what it resolves to is unchanged. I am not moving that call into a helper, because that could change which assembly counts as the caller. The format strings and the dir.Parent lookup stay exactly as written.

In the virtual-directory method, GetVDList results are projected into VirtualDirectoryInfo objects and held in "webSites". I'll rename that to "virtualDirectories". The ResultInfo it returns keeps the empty message, the list and the true flag.

This cleanup matches what's happening in sibling stubs in the same namespace. Those are dropping a redundant cast on arg.Result, using an "is Delegate" pattern, inlining return values, and removing a duplicate fs.Close(). This file needs no other changes, since only locals and the flag test are touched.

For tests, I'd check three things. Registering a host whose name differs only in case from an existing entry must not add a duplicate WebServer node. A new host must be appended. The config path must still end in App_Data\KDEnvironment.xml in both hosted and non-hosted modes. A quick check that the VD list returns the same items and success flag would cover the last method.